Report 109, the weekly time report, is currently left out of the build and unregistered, so users cannot run it. Bring it back. It should list the accessible employees' lines for the saved week's jobs that the job view lists, with their time entry hours, and drop lines without hours.

The report DTO for 109 has column properties such as CustName, which is tied to Customer.Name by a foreign key. It has nowhere to hold the day a line was registered, and nowhere to hold the description and hours of the time entry matched to the line. Report109DataService needs all three to work. It filters the queried lines to the report's week by registration date. It then attaches description and hours from the time entry visualization procedure. Lines with no hours are dropped.

RegistrationDate is a real column, read from the Report109DTO query, so it stays unannotated. Description and Hours are filled in memory, so they carry ServiceStack's Ignore and OrmLite won't select them. Hours is a nullable decimal, which lets "no matching entry" differ from zero. Besides this, the service goes back into the csproj and ReportModule registration. The base service gets resource-access and view-procedure helpers. A test should pin down a few cases: a line outside the week (2024-02-20) is excluded, a job missing from the job view is excluded, lines without hours vanish, and the week's end date is saved back.